In both frame parsers, the Modbus ASCII one and the PPP one, the local variable that stores where the frame's start marker sits in the receive buffer is called `nChars`. It reads like a character count, but it is really an index. The arithmetic that works out the payload length and the read offsets is easy to misread because of this. Give the variable a name that says it is the start marker's position, in both methods. Parsing behaviour must stay exactly as it is: same frames accepted, same bytes decoded, same errors.

In `AnalizeBuffer_ModbusASCII` and `AnalizeBuffer_PPP`, the scan over the receive buffer sets `rFound = 1` when it meets the start marker (`MARKER_ASCII_START` or `MARKER_PPP_START`). At that point it stores the loop index in `nChars`. Later it checks that `posEnd > nChars`, works out `nReply` from `posEnd - nChars` minus a constant (2 for ASCII, 1 for PPP), and reads payload bytes from `_buf._rBuffer` starting at `nChars + 1 + i`. So `nChars` is always a buffer position, the index of the start marker. It is never a number of characters. It also starts at -1, which is a "not found" sentinel, and that fits a position, not a count.

The misleading name is the whole problem. Someone reading `posEnd - nChars - 2` could take `nChars` for a length and wonder why a length is subtracted from a position. They might then "fix" the bounds, or mishandle the PPP escape path, where the code reads `_buf._rBuffer[nChars + 1 + i + 1]`. The name also sits beside `posEnd`, the position of the end marker. I'll rename it to `posStart` so the two bounds read as a pair. Then `posEnd > posStart` and `posEnd - posStart - 2` explain themselves.

I'm choosing a plain rename and not pulling the shared start/end scan into a helper, even though the two methods clearly repeat the same pattern. The state machines differ: ASCII needs CR then LF, so it succeeds at `rFound == 3`, while PPP succeeds at `rFound == 2`. The payload decoding differs too, with hex pairs on one side and byte unstuffing on the other. Merging them would be a behavioural refactor with real risk, and what's wanted here is clarity with zero change in behaviour. Each method declares its own local, so the rename has to happen in both declarations, both assignments in the start-marker case, both guard conditions, both `nReply` calculations and every buffer index. That includes the `AsciiByteToBinByte` call and all three `_buf._rBuffer` reads in the PPP loop. Nothing outside these two methods uses the variable, because it is local.

The edge cases keep their current behaviour, and I'm not changing them. A later start marker still overwrites the stored position, so the last start marker before the end wins. The -1 sentinel still blocks decoding when no start was seen. The PPP escape branch still reads one byte ahead and skips it with the extra `i++`. Whether that look-ahead can run past `posEnd` is a separate question from this rename, and I leave it alone.

Since nothing functional changes, the tests to have are regression checks: they should pass both before and after. For ASCII, a well-formed `:`…CR LF frame should decode to the expected bytes and byte count. For PPP, a frame holding a `MARKER_PPP_REPLACE` escape should come out unstuffed with the right `nBytesRead`. Also worth covering: a buffer with two start markers before the end marker, and a buffer with an end marker but no start. Those tests confirm the renamed index still sets the payload window exactly where it did.